The recovery (recobro) screen model only carries general data such as observations, the user and the attached documents and payments. It has no place for the incapacity's diagnosis, start and end dates, health entity, medical recommendation type, payroll days and values, rescheduled days, or the discount and difference-payment details. Those details need to be captured and shown with each recovery so it can be followed up.

Today this model view ends with `Obs`, `Usuario` and the `Documentos` and `RecobroPagos` lists, so none of the incapacity follow-up data can reach the UI. The persistence class is getting matching uppercase columns such as `FECHADIAGNOSTICO`, `CODENTIDADSALUD`, `DIASINCAPACIDADNOMINA` and `VALORINCAPACIDADRECONOCIDANOMINA`. The model view needs a counterpart for each one. I could bind the screens straight to the entity. But the model view already carries display concerns like `[Display(Name = "Observaciones")]` and the child lists, so I am adding PascalCase properties here and keeping the two layers separate.

Every new date, code, day count and money value is nullable. Existing recovery rows have none of these values yet, so a zero or a default date would be misleading. Code that maps between the entity and this model view, and the views that read or edit a recovery, still need a look and probably changes. One name needs care: `NoDocuemntoDiferencia` is spelled differently from `NODOCUMENTODIFERENCIA`, so any mapping that matches by name needs checking. A test should round-trip a recovery through the mapping, once with every new field filled and once with all of them null, and confirm each value survives unchanged.